The three TimeMachine constructors each hardcode 300 as the preallocated capacity of the timestate list. That repeats a value the class probably already tracks as its history size. The capacity should follow that single limit, so that changing the history length needs only one edit and cannot drift out of sync.

Each TimeMachine constructor does the same setup: it stores modelmanager and typeobj, sets timestate.Capacity to a literal 300, and then keeps the enemy or shot if one is passed. The comment notes that Capacity only preallocates and that the list still grows past 300. The literal is the problem. The class probably has a listfull field that marks when the recorded history is full, and the capacity ought to come from that same number. I still need to check that listfull is declared and that it is set before the constructors run, for example as a field initializer or a constant.

The smallest fix is to use listfull for the capacity in all three constructors. Merging the constructors through chaining would be a larger refactor than this needs. Behaviour only changes if listfull differs from 300. If it were negative, setting Capacity would throw, so I'll confirm its value. The comment still mentions 300 and should be reworded to refer to the limit. A test should check that timestate.Capacity equals listfull after each constructor runs.